Chosen bomb and lightning boosts currently do nothing when a level starts. Only the shovel has an effect. Picking a bomb, a lightning, or the combined boost should put those items on the new board and use up the chosen count, so that spending a boost actually pays off.

Right now the level manager builds the field and starts play. The only boost it honours is the shovel, which digs out the item it is used on while the chosen boosts still hold one. Bombs, lightnings and the combined bomb-and-lightning pack are kept in the boosts pack but never touched. The fix belongs in the load path, just after the field manager creates the field and before loading is marked done. For each boost type, while its count is above zero, I replace a random matching-item slot with the boost's item or items, then subtract one from that count. The combined boost places both a bomb and a lightning each round. Choosing random existing matching items avoids landing on blockers or empty cells. I also have to guard against the boosts being null. The class summary needs updating too.

The existing shovel test sets boosts only after the level opens, so it needs reworking. It should set shovels and bombs first, seed Random so placement is deterministic, then open the level and let it settle. It should then assert that exactly one slot holds bomb_01 on layer 2 and that the bomb count in the pack drops to 0, and the shovel digging check should still pass.